The intro dummy script has a private bool named `enabled` that hides the component's inherited `enabled` property. Inside the class, the name means "a tap may trigger one action" and does not switch the component off. To actually stop Update, `disableDummyScript` has to cast to Behaviour. That is confusing and easy to get wrong. The tap gate should have a name that says what it does, and code that turns the component off should read naturally. `generateData`'s bare `b` parameter should also say which lane it picks. Behaviour must not change.

Right now `introDummy` declares `bool enabled = false`, which shadows `MonoBehaviour.enabled`. A doc comment has to explain that it gates `ChildTapped` and does not stop Update. Update sets it true once `counter` exceeds 2. `enable()` also sets it true. `ChildTapped` runs one action for the current `id` when it is true and then sets it false. Because of the shadowing, `disableDummyScript` casts `GetComponent<introDummy>()` to `Behaviour` so it reaches the real component flag. Anyone reading `enabled` in this class has to remember which of the two is meant. Outside callers such as `introTake2` write `GetComponent<introDummy>().enabled = false`. The field is private, so those calls probably already reach the inherited property, but the similar names invite mistakes.

I'll rename the field to `tapArmed` and keep its meaning: it is set in Update's two-second branch and in `enable()`, checked and cleared in `ChildTapped`. With the shadow gone, `disableDummyScript` can drop the cast and set `enabled` directly, and its comment can simply say it turns the component off. I'll shorten the field's doc comment too, since the name now carries most of the meaning. I'm keeping the public `enable()` method name, because other code may call it, even though it only arms the gate. Separately, `generateData(bool b)` becomes `generateData(bool isDelivery)`, with the doc comment updated: true picks the delivery lane at z 7.51 and false the pickup lane at -9.2. Callers pass the bool by position, so the rename doesn't break them.

The field is private and not serialized, so no scene or prefab data should depend on its name. Callers of `.enabled` on this component should still be checked to confirm they mean the component flag. A test should pin down three things. `ChildTapped` does nothing before the gate is armed. Exactly one action runs per arming, by either the timer or `enable()`. `disableDummyScript` really stops Update.